Under Mono, the assign-SMS-group form misbehaves. Label rows can appear with no checkbox state, and the grid can end up with empty rows after Enter is pressed. Collecting the chosen groups then fails on a null group name. The form should load its label rows unticked and ignore empty rows, so assigning groups works the same as on .NET.

In frmAssignSmsGroup_Load I build a DataTable with a "select" bool column and a "group" string column. The bool column has no default, so a typed row starts with a DBNull select value. The comment I am adding says Mono's grid does not tick typed rows, and dgvLabels_RowsAdded is where that is handled. Setting DefaultValue to false on the column makes every row start as a real false. That is better than patching each row after it is added.

When labels are gathered, each non-new row calls row.Cells["group"].Value.ToString(). Mono can add empty rows to the grid when Enter is pressed, and their group cell holds null, so that call throws. I'll switch to Convert.ToString, which gives an empty string for null. Convert.ToBoolean(null) already returns false, so those rows stay unselected and are skipped. A test should check that new rows default to false and that a row with a null group does not throw.